The "repeat every month on" picker in the monthly work order schedule is wrong. Its rows show the current month-year and then month names, but the field is meant to choose a day of the month. Users should see the days 1 to 31 as rows. When the field already holds a date, that date's day should be preselected. Empty or unparseable text must not cause a failure.

Right now monthlyRepeatEveryMonthOnMonthsList is built from 13 entries. Entry zero is the current date formatted with Constants.MonthYearFormat, and entries 1 through 12 are month names. selectedRepeatEveryMonthOnDateList runs 0 to 12. That contradicts the comment where the picker is shown, which says the row whose value equals the date's day of month should be selected, for example "15" for the 15th. The picker should list days, so I'll build the display list as the strings "1" through "31" and make the index list 0 through 30, keeping the two lists the same length. Row i then maps to day i+1.

The preselection guard only checks that the text is not String.Empty. Any non-empty text that isn't a date, such as leftover text or whitespace, would reach the loop that compares rows against the parsed date. Guarding with DateTime.TryParse instead skips preselection cleanly for unparseable input. The loop body probably parses the text again, so it is worth checking that it uses the same parse. Tests should cover a date on the 31st selecting the last row, a date on the 1st selecting row zero, and empty or garbage text leaving the picker's selection unchanged without throwing.